Two GL wrapper paths have no test coverage, and it shows. Resizing a multisample texture reallocates it as if it were a plain 2D texture. The unsigned-integer uniform setters also pass the program name without the type the GL call expects. On top of that, a GL test can inherit an error left pending by an earlier test. I want the GL tests to resize a multisample texture and check its new width, and to drive a uvec2 uniform through a real shader. Each test should also start from clean state so that a leftover error cannot fail it.

Right now the texture test creates a 4×4 multisample texture and checks that it binds and unbinds. It never resizes it. Resize always calls TexImage2D with the original data pointer, and that is wrong for multisample storage. Create handles that case differently, so Resize needs the same split: TexImage2D only when Samples is 1, TexImage2DMultisample otherwise. The test should resize the texture to 8×8, bind it, query TextureWidth on the Texture2DMultisample target at level 0 and expect 8. The existing GetError check at the end then confirms the reallocation raised nothing.

The uniform test sets vec4 and float uniforms but no unsigned ones. The uint setters call ProgramUniformN with _programName as it is, and the fix casts it to uint so the unsigned overload is picked. To exercise that path I'll set a uvec2 named "steps" to (1, 2). I'll add it to the fragment shader and multiply the colour by float(steps.y - steps.x). That factor is 1, so the expected pixels do not change, but if the uniform is missing or bound wrongly the output should change.

Both tests now check GL.GetError, so an error left over from an earlier test would make them fail for the wrong reason. ResetState will drain GetError until it returns NoError. I'll also call ResetState at the start of the texture test so that it begins from a known framebuffer, viewport and error state. The uniform test already calls ResetState before it renders.